The CAN driver code is cluttered with casts and temporaries that add nothing. Examples are the (UInt16)1 threshold assignments on the message reader and writer, and a local variable in ReadMsgsViaReadMessage that only holds a result before returning it. Similar noise appears elsewhere in the project. I want these tidied so the code reads cleanly, with no change in behaviour for any CAN device.

In the Belrilor-based driver, the setup block assigns mReader.Threshold and mWriter.Threshold through an explicit (UInt16)1 cast. A constant 1 already converts implicitly to the property's integral type, so the cast is pure noise. ReadMsgsViaReadMessage stores the result of mReader.ReadMessage(out canMessage) in canIsRxMsg and returns it on the next line. Returning the call directly is equivalent, because the out parameter is still assigned by the same call. The existing comments already say that a threshold of 1 signals mRxEvent as soon as one message is in the FIFO, and the value stays 1, so nothing there changes.

I'm keeping the step-numbered comments and their alignment, and I'm not reshaping the setup sequence. This is cleanup only. The same kind of redundant cast shows up in the baud-rate default on the settings page and in the device-open paths elsewhere. Before dropping each cast I still need to check that the target types match, for example devIndex against the uint parameter of VCI_OpenDevice and the ZLG and GC constants against their uint fields. Otherwise the build breaks or a different overload gets picked. A compile plus a quick open/read smoke test on the Belrilor path is enough to confirm nothing changed.